The browser event handlers in this class are harder to read than they need to be. Each call that hands work to the UI thread first declares a throwaway MethodInvoker set to null and assigns to it inside the BeginInvoke call, only so the anonymous method gets a delegate type. Local names are cryptic or misleading (a FunPanel called CurrentpageId, a mode number called IsOpenWindows, results named r and w), and strings have ToString() called on them. I want the same code, easier to read, with identical behaviour.

Today every handler that touches controls (SettingLoadingBarStart, SettingLoadingBarStop, the load-error handler, OnBrowserAddressChanged, the title handler and SaveHTML) declares a local such as rootmethod or rootmethod2, sets it to null, and then writes rootmethod = delegate { ... } as the argument to BeginInvoke. The assignment is there only because BeginInvoke takes a plain Delegate, and an anonymous method has no type until something gives it one. Assigning it to a MethodInvoker variable does that, but it leaves dead variables at the top of each method. In the load-error handler two of them are declared before the branches that use them, which makes it look as if the delegates are kept for later. They are never read again.

The direct way to express the same thing is a cast, (MethodInvoker)delegate { ... }. It produces the same delegate type and the same BeginInvoke call, just without the extra local. I could also switch to lambdas or write new MethodInvoker(...), and I considered a small helper that checks InvokeRequired and posts the work. A helper would change the structure of every handler, though, and each branch here only acts when InvokeRequired is true. A shared helper might blur that, so folding it in is a separate decision. For this pass I keep each if-block as it is and only change how the delegate gets its type.

While I am in these methods I rename the locals that mislead. CurrentpageId holds a FunPanel, not an id, so it becomes currentPage in both places it appears. IsOpenWindows holds the integer that IsOpenWindowsType returns and is compared with 5, so type describes it better. r becomes result and w becomes host. The split declaration of fpanel becomes one line. In the method that looks up the selected page's browser, I return the dictionary lookup directly. Its comment still holds: a missing key throws, and the catch turns that into a null result.

I also drop the ToString() calls on values that are already strings: the address passed to GetAppBrowser, the HTML passed to SaveHTML, and the title passed to UpdateTitel. The surrounding code already passes e.Address unchanged to xCreateNewTabPanel, which suggests Address is a string. I still need to confirm that Address, Title and the task result are typed as string, so that overload resolution does not change.

There is one subtle difference. Calling ToString() on a null string throws, and without it a null now flows onward. If Title were null, the old code would fail inside the UI delegate, while the new code passes null into UpdateTitel. The same goes for a null HTML result reaching SaveHTML. I should check how UpdateTitel and the start of SaveHTML behave with null, even though CefSharp probably never sends null for these. Apart from that, the control flow, the InvokeRequired checks and the blocking MessageBox are unchanged.

Since no other file changes, the check is mainly that the project still compiles and that behaviour matches. A test or manual pass should confirm that the loading bar is added once and removed once, that a failed main-frame load removes the progress bar and shows the message, that a mode-5 address closes the current tab and reopens it through the helper host at the same address, and that titles still update while a page is loading.